The action tests stop short in a few places, and one of the gaps hides a real bug. When a fever (global skill) ends, the line's master skill button comes back even if its own cooldown is still running, so the cooldown can be skipped. The tests also don't follow the task chain past its first reward. They don't check that the cheering worker's effect appears during a main-scene fever, and they don't check the trans worker's speed after the trans station levels up. I want the button fixed and these behaviours covered, so regressions in the task, fever and station-upgrade flows are caught.

In TukManager, OnHandleGlobalSkillStop re-activates SkillButton whenever IsUnlock() is true and never looks at isCD. So if the master skill was used and is still cooling down when a fever finishes, the button reappears early. The smallest fix is to add `&& !isCD` to that condition. The cooldown path probably re-shows the button when it ends, but I still need to check that. In the fever test, after running past the 20-second fever, I'll assert that Line1001/BoxStation/TransStation/TransManager/SkillButton is absent. That assertion only means something if the cooldown is actually running at that point, so I'll confirm the test's earlier setup triggers the master skill first.

The first skill button now lives in the debug scene instead of the main one. The old extras test that clicked it to see JiayouWorker/Effect therefore no longer reaches the cheering worker. I'll move that check into the main fever test: one EngineHost.Step after the fever starts, the effect should exist.

The task test currently ends right after the first reward of money + 5000. I'll extend it along the chain. First, assert that the next task's text "叫醒偷懒的猫猫5次[0/5]" shows. Then finish 1011 and 1012 and record three master-skill uses, since the comment says 1013 is the last and needs a fever and a master skill count. Then send NtfTaskProcess, let a few seconds run, and click again. That should add 8000, mark the current task finished, and remove taskButton.

For the trans worker I'll level the station four more times to reach level 5, whose speed is 2.8. Multiplied by the line's 1.5 factor, that gives 4.2 per FrameTime. I'll wait until the worker is in GoToTakeProduct before measuring, so the single-step distance is a straight move and not a pause or a turn.